Robustness gaps in loading saved data have no tests. People upgrading from the old save format may have a state file that lists models whose files are missing or empty. Some also run a system locale that writes decimals with a comma, where the old text rotations like "(0.0, 0.7, 0.0, 0.7)" can be misread. Separately, a gallery order file that was cut short, for example by a crash mid-write, must not stop the gallery from listing the saved models on the next start. I want regression coverage that keeps these cases working, so upgrades and interrupted saves never lose or hide a user's models.

The legacy migration reads a `localstate` file with a `Structures` list and a `LastStructure` index, then loads each named model file. Those files hold JSON with an `Other.environmentRotations` array of quaternions written as text and a `Structure` array of parts. After migration, the persistence code probably renames `localstate` to `localstate.bak` and writes a binary `localstate.bin` holding a `SelectorState` with `LastUsedModelGuid`. Nothing currently checks what happens when a listed file is absent or zero bytes. Nothing checks the rotation text under a culture whose decimal separator is a comma, where a culture-sensitive float parse would turn "0.7" into 7 or throw.

I am writing one scenario that covers all three conditions. The `localstate` lists "universal", "cr1", "cr2" and "cr3" with `LastStructure` 1. Only `cr1` has real content: one torso part and one rotation. `cr2` is empty and `cr3` does not exist. The "universal" entry is left as is. Its role in migration is unclear to me, so I will check what the migration does with it rather than assume. The test launches a separate app process via `App.Launch`. Inside that process, the helper switches `CultureInfo.CurrentCulture` to de-DE before `Start` and restores it in a finally block, so the setting cannot leak into other tests.

The assertions pin down the outcome, not the mechanism. `localstate` is gone and `localstate.bak` exists. The last-used model resolves to a structure with exactly one part, named `Kit.Torso`. It has exactly one environment rotation, and its Y is 0.7f. That last check is what catches a culture bug. Using `Assert.Single` also catches duplicate or phantom parts and rotations. If migration currently throws on the empty file or misparses under de-DE, this test exposes it, and I will fix the loader. That would likely mean skipping missing or empty entries and parsing with the invariant culture. I still need to look at that code before changing it.

The second scenario concerns `SelectorPositions`, the gallery order file. I run `FirstRun` to produce real models. I then overwrite the order file with the truncated JSON `{"` and relaunch. I do not expect any particular order back, so the test compares the sorted guids of the gallery entries with the sorted `Index()`. Every saved model must appear, with no stray or missing entries.

Listing alone is not enough. The carousel must also still work once the order has been rebuilt. So the test asserts that the first entry holds focus. It then drags from (700, 300) to (550, 300), waits 40 frames, and expects focus on the second entry. That shows snapping and focus tracking behave normally after the fallback, and have not been left in a broken state. No production file changes alongside these tests unless they fail. The only extra import needed is `System.Globalization`.